The open-list field data type is compared against bare numbers, 0, 1 and 3, in several editor files. Readers have to rely on comments to know that 1 means amount and 3 means rate, and a mismatch between files is easy to miss. The checks should refer to each type by a meaningful name while behaving exactly as they do now.

In the cell-formatting code, item.数据类型 is checked against 1 for amount and 3 for rate. Amounts are reformatted to two decimals, rates get their own handling, and other types are left as entered. The field editor dialog does the same with FiledType 0, 1 and 3, and a comment above the checks explains the mapping. I am replacing these literals with (int)OpenListFieldDataType.金额, 费率 and 文本. The fields stay int, so values that are stored or serialized do not change. Switching the property types to the enum would ripple into the data classes, so I am leaving that alone. The date value 2 is written in rbtnDatetime_Checked and probably needs the same treatment when I get there.

While I am in the table-cell builder, I am renaming rte and ele to lines and line so the split-per-paragraph intent is clear. A null value still yields an empty cell. The enum must map 文本=0, 金额=1, 费率=3. A test should pin those values, and it should confirm that "12.345" with amount type still renders as "12.35", assuming the rounding is unchanged.